The loop that parses "key:number" entries into the config uses the vague names `arr` and `itemStr`, so a reader has to work out what each holds. Give them names that say what they are, without changing parsing behaviour.

Right now the method turns `data` into a string array through `ParseUtil.ParseStringArray`. It splits each element on `DATA_SPLITOR` and adds the first piece as the key and the second, passed through `Convert.ToInt32`, as the value into `config`. The comment above says each entry must be "key:number", and that a missing number or a duplicate key throws. The names `arr` and `itemStr` say nothing about that shape. I'm renaming them to `entries` and `keyAndWeight`, so the loop reads the same way the comment describes it. The class is `SampleSelector`, so the number is probably a weight.

This is a pure rename. I am leaving the indexing, the split, the conversion and the `config.Add` call exactly as they are. That keeps the documented throwing on a missing number or a duplicate key unchanged. Tightening that validation would be a separate change. Both names are local to this method, so nothing else needs touching. A test that parses a few valid entries, plus one with a missing number and one with a duplicate key, should still pass unchanged.